A blank or uninitialised tag is never reported as "Content Invalid". Both read paths accept it and go on treating garbage as real content. The check for blank content should actually fire, so that users are told to hold the reader steady or power the driver to init content.

Both places that take the type from the reply hex string call Convert.ToByte on content.Substring(0,1) with base 16. That reads only one hex digit, so type can only range from 0 to 15. The following comparison against 255 is dead code, and blank content (0xFF) slips through as type 15. The type is the first byte of the reply, which is two hex characters. So the fix is to parse Substring(0,2) in both spots: the initial read and the retry loop further down, where messageDisplay honours mute.

I could instead compare the single digit against 0xF. But that would wrongly flag any real type whose high nibble is F and would keep the wrong value in type. Parsing the full byte is correct. The read-error check just before the first parse probably already ensures the content has at least two characters, but that still needs a look. A test should feed a reply starting with "FF" and expect the Content Invalid message. It should also check that a normal type byte above 15 parses intact.